Several places in the Camaraderie code spell the combat type as `Combat.Combat`, which is out of step with the rest of the engine, where references to the combat, map and mission types are being unified on the short names. The wanted outcome is that this file reads the same as its neighbours and still builds.

Today three private methods in this file take their combat argument as `Combat.Combat`: `CompleteManeuver`, `OnCombatConnected` and `OnCombatDisconnected`. Elsewhere in the engine the same references are moving to plain `Combat`, `Map` and `Mission`. That happens in the maneuver tracker's field, property and constructor, the save and load helpers, and the game state's fields and events. Leaving this file on the long form makes it the odd one out, and it probably stops compiling once `Combat` resolves to the class rather than to a namespace. My fix is a straight rename of the parameter types. Method bodies, including the event subscriptions, stay as they are.

One catch is that `Combat.CombatUnit` is still used as a nested reference in the tracker. I don't touch any `Combat.X` form other than `Combat.Combat`. The event handlers hooked up in `OnCombatConnected` keep their signatures, so subscription and unsubscription still pair up. A successful build of the whole engine is the main check. A quick test that connecting and disconnecting a combat still attaches and detaches the power-execution handlers would pin down that nothing changed in behaviour.